The club-list feature test only confirms that the "all clubs" grid holds two data entries; it never checks that two rows are actually built on screen. In the test the grids sit outside the clipped scroll view that the panel's prefab puts them in, so they don't behave as they do in the game. The test should set the grids up as the prefab does and assert that two club rows appear.

Right now the test closes ClubAddUIPanel, replays the club-id and club-list replies, and only afterwards fetches the panel with TryGetPanel. It then checks allClubGrid.itemInfoCount, which counts data entries rather than built rows. The grid probably lays out rows only when it sits under a clipped UIScrollView. Because the test's grid has no such parent, a count of 2 proves the data reached the panel but says nothing about what is displayed. So I fetch the panel with GetPanel right after closing it, before any reply arrives, and reparent both allClubGrid and searchResultClubGrid under a scroll view. That way the grid is already in its prefab-like layout when the list comes in and fills it.

I don't want a second copy of the reparenting code. I'm adding an InScrollView helper to FeaturePvpTests, which builds a ScrollView object with a UIPanel clipped to a 600×600 region and a UIScrollView, then moves the grid under it. The arena test and the new team test use the same helper. The assertion becomes itemObjList.Count equal to 2, while the name check on itemInfoList[0] and the allClubObjLst check stay as they are. I still need to confirm that GetPanel hands back the same instance that later becomes active.